The "become stronger" icon on the main HUD has a pulse (灵脉) entry, but nothing covers when it should appear. The intended rule is that the pulse data loading, which happens when the window opens, is not enough on its own. The entry should show only once a new pulse medicine arrives after that data, for example one bought from the shop. Today that behaviour is unpinned, so the entry can stay hidden or appear at the wrong moment. The god-weapon entry's behaviour must stay as it is.

The existing test for the stronger icon registers its prefab scripts inside the test body. Those are the HUD's PushStrongerIcon, the pushgrid maxPerLine value of 4, MagicWeaponView, and the sixteen UICheckbox slots. The test then instantiates P18Hud and finds the icon itself. A second test on the same HUD needs the same registrations and the same lookup. I move the registrations into a static constructor so they run once per class, and put the instantiate-and-find step behind a small helper that hands back both the icon and the hud object, so each test can still destroy the hud at the end. The god-weapon test keeps its steps and assertions: wait for the icon and pushGodWeaponIncrease to be active, send PushshortcutClick, then wait for MagicWeaponView's IncreaseView.

The pulse entry has two preconditions. The pulse data is ext data 2, which the window asks for when it opens. The trigger is a newly arrived pulse medicine, IK3 72, which the comment says is sold as Store.txt item 7. The data on its own must not light the entry. The likely mistake is to show the entry as soon as the data arrives, or to check it only once at open, when no medicine has arrived yet. So the test pins the order. It requests ext data 2 through TryGetExtData, waits until the callback has fired and the icon is active, and asserts that pushSpiritual is still hidden. Only then does it buy store item 7 and wait for pushSpiritual to become active.

Outside this test, PushStrongerIcon probably needs to react when an item arrives, check whether it is a pulse medicine and whether the pulse data is already present, and then show pushSpiritual. I still need to check how it refreshes its grid today and whether it hears about item arrivals at all. I also need to confirm that BagWorld can serve BuyStoreItem(7) and ext data 2 inside its frame loop. If it can't, the fixture needs extending.

One edge case is medicine that arrives before the pulse data. The comment says the medicine must arrive after the data, so I don't show the entry in that case. That ordering is worth keeping in mind when I write the icon logic, even though this test only covers the data-first path.